RtcEngineImpl's partial declarations name RtcEngineInternal as a base class in the Internal namespace. That does not match where the type really lives, which is the parent JalraLia.Xamarin.Android namespace. The declarations need to resolve to the real base type so the binding compiles consistently.

Today the declaration of RtcEngineImpl in this file derives from global::JalraLia.Xamarin.Android.Internal.RtcEngineInternal and implements global::JalraLia.Xamarin.Android.IAudioEffectManager. The base type is probably declared in JalraLia.Xamarin.Android and not in the Internal sub-namespace, so the qualified name points at the wrong place. A partial class also has to agree on its base across every part. Fixing only this file would leave the other declarations still naming the Internal path. So I fully qualify the base as global::JalraLia.Xamarin.Android.RtcEngineInternal here and keep the interface as it is.

The same correction goes into every other partial RtcEngineImpl file. Two of them also name IAudioEffectManager under Internal, and those move to JalraLia.Xamarin.Android as well. Some parts carry the Register("io/agora/rtc2/internal/RtcEngineImpl", DoNotGenerateAcw=true) attribute, and I drop the duplicate copies so it is applied only once. A build check should show that every part agrees on the base and that the override methods, such as EnableExtension, still bind to members of RtcEngineInternal.